Code inside the T12Data SQL layer, such as the parser and converter, has no direct way to build a `TdTemporalTableConstraintDefinition`. It can build the other node classes, but this one only has protected constructors, and those take an odd filler argument or put the location first. Nothing checks the required members when one is built. I want this node to offer the same internal construction entry points as its sibling node classes, both with and without location information. Creating one with a missing table constraint or characteristics sequence should fail right away, not produce a broken tree.

Today `TdTemporalTableConstraintDefinition` exposes only protected constructors. One takes the four members plus an `int __filler` and forwards to the base `SqlTableConstraintDefinition` constructor. The others take `ref LocationInfo` first. The class already has a static validation helper, `MemberValidation`, which returns true after checking `tableConstraint` and `constraintCharacteristics`. No public-facing path calls it, so code in the same assembly cannot create the node with its members checked. The other node classes follow a fixed shape: an internal constructor with the plain member list, and one that ends in `ref LocationInfo`. Both run validation and then chain to the protected ones.

I'll add those two internal constructors with that shape. C# does not allow statements before a `this(...)` initializer. So validation goes inside the argument list: `MemberValidation(tableConstraint, constraintCharacteristics) ? constraintNameDefinition : default`. The check runs first and throws if a required member is null, and the real value passes through otherwise. I could make the protected constructors internal instead, but that would skip validation and leak the filler parameter to callers. Copying the shared pattern keeps this node consistent with its siblings.

Edge cases: `constraintNameDefinition` and `timeOptionExpression` are `Option` values and may be empty, so they are not validated. Only the table constraint and the characteristics sequence are required. The non-location overload must pass `0` as the filler to reach the member-assigning constructor. The location overload must reorder the arguments so `ref locationInfo` comes first.

I'm also tidying the usings. `Zenletia.Common.AST.Compound` becomes a `using static`. The `Zenletia.Common.Services` and `Miberia.AnsiSql.AST.Script` imports look unneeded here; I'll confirm the file still compiles without them. A test should build the node through both internal constructors and check that all four members are stored. It should check that the location overload keeps its location. It should also check that a null `tableConstraint` or null `constraintCharacteristics` throws, while empty options are accepted.